The auto-update component is very hard to work on. Its update engine, the checker and the types they share (the check result, the host window, the update source, the configuration, the callback delegate, the missing-attribute exception) have long unreadable names and sit in several unreadable namespaces. Even the flags the update dialog sets for "skip this version" and "remind me later" cannot be recognised. Callers, the dialog and the tests need those namespace imports just to compile. I want readable, descriptive names in one namespace, with no change in behaviour.

The engine is an internal static class that stores a completion callback, the app name, the installed and available versions and the download URL. It also exposes static properties for the host, the configuration and three flags. The check reads the main assembly's version and runs the HTTP check on a background task. When that task finishes, it invokes the stored callback. The check parses version, url and mandatory from the item element and reports an available update only when the offered version is higher than the installed one. Any exception becomes a result that carries the exception. Two entry points show the dialog, mandatory or optional, and the mandatory one first sets its flag. None of this logic is the problem. The problem is that no name says what the thing is. That matters most for the three boolean properties, which only the comments identify.

I am going to treat this purely as a rename. The engine becomes UpdateEngine, the delegate CheckCompletedCallback and the registration method SetCheckCompletedCallback. The properties become Host, Configuration, SkipThisVersion, RemindMeLater and MandatoryDialogShown, and the dialog methods ShowMandatoryUpdate and ShowOptionalUpdate. The shared types become UpdateCheckResult, HostApplication, UpdateSource, UpdateConfiguration, UpdateChecker, IUpdateChecker, IForcedUpdateCheck and MissingAssemblyAttributeException. I considered keeping the separate namespaces and renaming only the types. But UpdateWindow already lives in Melvemex.AutoUpdate, and putting everything in that one namespace lets the cross-namespace imports go away entirely. I will not touch the method bodies, the XML format or the flag handling, so reviewers can confirm that behaviour is unchanged.

One subtle spot is the assignment that stores the app name. The method parameter has the same name as the static field, so the class qualifier must be kept and simply renamed to UpdateEngine. Dropping it would make the parameter assign to itself. Similarly, the nested delegate is referenced from the checker as UpdateEngine.CheckCompletedCallback, so it has to stay nested and public enough for that reference.

Other code has to follow. The checker's fields, constructor signature and static assignments on the engine change. The add-handler method for the main-assembly-deleted event gets a readable name, AddMainAssemblyDeletedHandler. The update window's skip and remind handlers set the renamed flags and lose their import. The client bootstrap builds the checker, host, source and configuration through fully qualified Melvemex.AutoUpdate names, and its registered type list must point at IUpdateChecker. The checker's argument-null messages come from a string table that I leave alone; only the surrounding names change.

The tests construct the checker through reflection, since they expect a TargetInvocationException. So the type names change in their declarations, and the missing-attribute assertion now uses MissingAssemblyAttributeException. If the helper looks up the constructor or any type by a name string, that string probably needs updating too, and I still need to check that. The same goes for anything else in the project that reaches these internal members by name or through reflection.

For verification, the existing tests should pass with only the name changes. They cover these behaviours: the result reports what the update URL answers for each status code, version and mandatory value; a second check is not started while one is running; the deleted event fires once; and a missing company or title attribute fails construction. I would add a test that sets SkipThisVersion and RemindMeLater, starts a check with resetCheckAfterDelay true, and asserts that both flags are cleared. That pins down one piece of flag logic the engine owns.